When an online operation connects to the controller to read or write DB data, the connect call does not ask the user for a password if the controller's protection requires one. The operation just fails. Users should be prompted for the needed password during these connects, so that protected controllers can be read from and written to instead of silently giving up.

Three places in this file call Connect on the online or hardware service with NeededProtectionLevel.DbRead_Read, or with DbRead_Write when writing. They pass isCpuDb: true. That flag describes what kind of block is involved. It says nothing about whether the user may be asked for credentials, so a protected controller gives a failed ConnectResult. In two places that means an early return. In the third we fall back to a logged error message. A related caller in another file passes force: true. It is moving to askUserForPassword: true, which suggests the service exposes that parameter and that it is the intended way to allow interactive password entry. I am not adding a prompt dialog of my own here. Letting the service handle it keeps the protection-level logic in one place.

All three call sites should switch to askUserForPassword: true so that reads and writes behave the same. The protection levels and the failure handling stay unchanged. It still needs a look whether dropping isCpuDb changes any behaviour for CPU DBs, or whether the service no longer uses that parameter. A test should check that a connect to a password-protected controller triggers the prompt and goes on once the password is given. It should also check that cancelling still returns a failed result and the existing error path.